If an earlier start of the app stops before its clean-up, it leaves the decoded settings and printer-identifier copies in the data folder. Every later start then fails to load settings. Startup should succeed and load the current settings even when those leftover copies are present.

Right now the init path builds gAppSettingFile and gAppSettingPrinterIndenifire under AppSetting.gsAppDataFolder. It then calls File.Move to put the temporary decoded ini files from gAppLocalFileIniTmpPath and gAppLocalPrinterIndentifireIniTmpPath in those places. After that it deletes the temp folder. File.Move throws when the destination already exists. So if an earlier run died after the move but before its clean-up, the next run fails at the first move and keeps failing. The fix is to delete each destination first if it exists, then move. I do this for each file on its own, because either one can be left over. I could use the File.Move overload that overwrites, but it is probably not available on the framework this targets, so an explicit check and delete is the safer choice.

A test should write both leftover files into the data folder and then call InitSetting. It should check that the call returns true and that the printer identifiers come from the fresh copy, for example that the "Kaiji" entry is "KJSMRT-AIO-AG-B". The stale stub file has no such entry, so this shows the leftover was replaced. The test also needs to restore urlWidgetCatalog afterwards, because re-initialising overwrites it.